When a player asks to see their own role again, the role card reappears but nothing records that it happened, while receiving a private role does write a log line. Re-showing should behave exactly like receiving the role, including the log entry, so role display is consistent and easier to follow in the logs.

ShowOwnRole currently repeats by hand most of what ApplyRole does: it clears debugPreview, sets isTraitor from assignedRoles for the local client id, and sets roleUntil to five seconds from now. It skips the logging, so a re-shown role leaves no "Private role received" line. It also does not set hasRole, which is harmless here because the guard has already returned early when hasRole is false. The two copies can also drift apart whenever one of them changes. The simplest fix is for ShowOwnRole to keep its early-return notice and then call ApplyRole with the stored role. The duplicate code goes away, and the log line comes along with it.

Once ShowOwnRole goes through ApplyRole, the comment in the F8 preview block that says both methods clear the flag is out of date, so I'll reword it to name only ApplyRole. One edge case: the indexer on assignedRoles would throw if the local id were missing even though hasRole is true. That behaviour is the same as before. A test should check that re-showing the role clears debugPreview after an F8 preview, sets the correct isTraitor, restarts the display window, and logs the role.